The method that positions the four mites on the hive grid is hard to read and easy to get wrong. Its local values have one-letter or misleading names, and the column bounds check even uses a variable named for rows. Nothing visibly breaks today, but anyone changing the grid size or offsets is likely to edit the wrong value. I want the bounds and offsets named for what they mean, and the redundant conversion in the screen-size logging tidied, with mite placement and visibility staying exactly as they are now.

Today `placeMites` takes a row and column for each of four mites. If both fall inside the grid, it sets `RowM*` and `ColM*` and turns on `EnM*`. Otherwise it turns `EnM*` off. The row becomes `r + f` with `f = 1`. The column becomes `c * 2 + i` for odd rows and `c * 2 + i + 1` for even rows, with `i = -1`, which gives the offset-hex layout. The bounds test is `r >= min && r <= maxRow && c >= minRow && c <= maxCol`, with `min`, `minRow` and `maxRow`/`maxCol` set to 1, 1 and 8. So rows 1–8 and columns 1–8 are accepted.

The problem is naming, not behaviour. `f` and `i` say nothing about being a row shift and a column shift. `i` also reads like a loop counter. Worse, the lower row bound is called `min`, and the lower column bound borrows `minRow`. Both are 1, so the result is right, but only by coincidence. Someone changing the row floor through `minRow` would silently move the column floor instead. I'll rename to `rowOffset` and `colOffset`, make `minRow` the row floor, and add a separate `minCol` for columns, keeping every value the same. Then each of the four conditions compares rows against `minRow`/`maxRow` and columns against `minCol`/`maxCol`.

The code invites another option: fold the four copied blocks into a helper or loop over an array of mites. That would be tidier, but each block writes a different bound property (`RowM1`, `ColM2`, `EnM3` and so on) that the view probably binds to directly. Collapsing them would mean either reflection or changing the view model's shape, and that is beyond a readability fix. I'll keep the four blocks and make them consistent, so a later consolidation is a mechanical step.

In the constructor, the screen-size lines wrap `App.ScreenHeight / App.ScreenDensity` in `Convert.ToDouble` before assigning to a `double`. The conversion runs after the division, so it cannot change how the division is done. Dropping it and relying on implicit conversion gives the same value as long as the result type converts implicitly to `double`. That holds for int, float or double, and I should confirm the property types, since a `decimal` result would not compile. The values are only written to the console here.

Edge cases to keep intact: the bounds stay inclusive on both ends, so 1 and 8 are in range and 0 and 9 are hidden. The parity test `r % 2 != 0` is unchanged. Negative rows are already rejected by the bounds check before the modulo could matter. When a mite is out of range, its row and column properties stay at their previous values and only `EnM*` goes false. That is existing behaviour and I'm not touching it.

A test should pin the mapping for every mite. For example, row 1, column 1 should give grid row 2, column 1. Row 2, column 1 should give grid row 3, column 2. Row 8, column 8 should be visible, and row 0 or column 9 should set the enable flag false. It should also vary rows and columns independently at the bounds, so a future mix-up between the row and column limits gets caught.